When the clipboard default format under Tools > File Separators has its Header option unticked, Paste still drops the first line of the clipboard text as a header, so a data row is silently lost. Paste should honour that setting the way Copy does, and it should still assume a header line when no default format is configured.

In the paste command, _formatDefault already decides the separators through ToTokens(), and the text falls back to tab splitting when it is null. The header argument to CellBlock.FromDelimetedText, though, is a hard-coded true. The format's FirstRowHeader flag is therefore ignored, and the first line is always treated as a header. Copy writes the text according to that flag, so a copy followed by a paste is asymmetric, and a header-less format loses its first row on paste.

The smallest fix is to pass _formatDefault?.FirstRowHeader ?? true. This keeps the old behaviour, a header line assumed, when no format is set, and follows the format when one is set. I'll update the comment to say the format also controls the header. A test should add a clipboard-default format with FirstRowHeader false, paste two tab-separated lines, and check that both end up as data rows, with nothing dropped.